The parameter report's "Pasture fed supplements left-over management" section never reflects the pastoral left-over feeding rules a farm actually has. It should list each such rule's left-over rate and which enterprises eat the left-overs. Without this, the report misstates how pasture-fed supplement waste is managed.

AddPastoralLeftOverFeeding filters ListOfStockManagementRules with OfType<LeftOverFeedingWinteringPadRuleType>(), which is the wintering-pad rule type. A farm with only a pastoral left-over rule therefore gets no pasture section at all. A farm with a wintering-pad rule probably has that rule's rate and enterprise split printed under the pasture heading as well as wherever the wintering pad is reported. It looks like a copy-paste slip. The fix is to filter on LeftOverFeedingPastoralRuleType and change the loop variable's type to match. I am assuming the pastoral type exposes the same Rate and ListOfPercentageByEnterprise members, so the item creation and the call to AddLeftOversFedToEnterprisesSection can stay as they are. I still need to check that.

A test should build a farm with a pastoral left-over rule, here 15% eaten entirely by a dairy goat enterprise on 10% of the block. It should assert that "Left-over rate" reads 15 and that the goat enterprise appears with its 100% share of the left-overs.